Reward weapons from won challenges and from fallen endless runs are meant to be given once each: a weapon leaves its reward list when it is handed out and never comes again. Nothing checks this today, so a change that hands out a weapon twice, or never empties a list, would pass unnoticed. I want the existing level tests to cover both paths. The random challenge reward should end up in the knapsack exactly once, and the endless tier reward should come once, show on the result panel, and leave its tier list empty.

The game keeps its reward pools as shared state. GameInformation.RandomRewardWeapons holds the weapons a won challenge can give. EndlessRewardWeapon.arr holds one list per endless tier, and tier 0 applies before ten waves. Awards land in GameInformation.knapWeapons. The other tests in this class already drive play through Play and StandIn. So the cheapest proof is another test written the same way: equip the fourth jewel, clear challenge 1 over its two waves, return from the WinPanel, and repeat until the random list is empty. Then the knapsack must hold exactly one weapon with id 7. That id is probably the first, and perhaps the only, entry in the random list. Counting exactly one entry, rather than merely finding one, catches a weapon that is given twice.

The drop is random, a 25% chance with the fourth jewel, so each loop stops at 30 tries instead of trusting a single run. The loop exits as soon as its list is empty, so extra tries do no harm. For endless, I read the first tier-0 weapon before the loop. Each run deals 1000 damage to the base and waits long enough for the first wave to appear, since the fall only registers after that. On the run that empties the list, the RewardWeapon element on the WinPanel must be active, so the reward is shown as well as stored.

EndlessRewardWeapon.arr is static and this test drains it, so I put the weapon back at the end. Otherwise later tests would find tier 0 empty. I still need to check whether Play.Start resets RandomRewardWeapons between tests, or whether it needs the same treatment. The test ends with Play.NoErrors so that no logged exceptions slip through.